The temperature and humidity panel edit handlers all finish by writing the edited sensor panel area back onto the tree node's Tag, and every one of those write-backs carries an explicit cast to object that adds nothing. It makes a simple assignment look like it performs a special conversion, and it reads as noise across roughly twenty handlers. I'd like these write-backs cleaned up so they read as plain assignments. The behaviour must not change: the node must still end up holding the refreshed area, written after the refresh, and the program must still be marked unsaved.

Each handler in this area follows the same pattern. It reads the sensor panel area for the selected node, applies the user's edit, and calls YB_FmMain_Refresh_TemperaturePanel or YB_FmMain_Refresh_HumidityPanel with the area passed by ref. Some calls also pass the matching YBDesignCtrlSensorPanel found through YB_FmMain_Get_YBDesignCtrlSensorPanel_By_CsGuid. The handler then writes the area back with yb_node.Tag = (object)yb_sensorpanel_area, clears g_yb_program_saved, and calls YB_Update_Program_Changed. The transparency handler does the same write-back right after it maps the percentage onto 0 to 255.

The problem is only how the code reads. Tag is probably the object-typed Tag of a tree node, and I want to confirm that before I touch anything. If it is, assigning the area to it already converts to object implicitly, so the cast does nothing. The area is passed by ref to the refresh functions, which suggests it may be a value type. In that case the assignment boxes a fresh copy whether or not the cast is written out, so dropping the cast does not change what ends up on the node. Written out, though, the cast hints that something unusual happens at that line, and a reader might wrongly think it matters for the ordering rule in the comments.

So the whole change is to remove the cast at every one of these write-backs and leave everything else as it is. I'm not adding a helper that bundles the write-back, the saved flag and YB_Update_Program_Changed into one call, even though the repetition invites it. The comment in the first handler warns that the write-back must stay after the refresh and that the saved flag is cleared only after the model and preview are updated. A shared helper would make that order easier to break the next time someone edits one handler. I'm also leaving the detach and reattach of event handlers in the alpha handlers alone, because it guards against re-entry and has nothing to do with the cast.

The main edge case is the value-type one. If the area is a struct, the write-back has to come after the refresh, or the node keeps the copy from before the refresh. Removing the cast doesn't move any line, so the order holds. Places that read Tag back and cast it to the area type stay valid too, because what is stored is unchanged. I should still check that nothing else in the project assigns to a Tag of a type other than object through this same path, since in that case the cast would matter.

No other code needs to change. The refresh functions and the saved flag handling stay exactly as they are, and so do the paths that read the area back from the node.

Since behaviour should be identical, a test should check the observable result rather than the syntax. After each handler runs, the node's Tag should hold an area equal to the one produced by the refresh, with the edited field set. For the transparency edit, a value of 50 should be stored as 127 and 100 as 255. g_yb_program_saved should be false afterwards, and if the refresh throws, the flag should stay as it was.